Several tests open WinCrossServer and then wait for the Alliance tab's panel to show up on its own. That only works when the window happens to start on that tab. They should bring up the Alliance tab the way a player does, by touching its button after the window finishes opening. That way each test exercises the real path.

Right now this test waits for the window to open. It loops up to 300 times, sleeping 10 ms and running a frame each pass, until win.V_Isloaded is true and the Alliance TabPanelObj is active in the hierarchy. The comment admits the tab only appears once the open effect has run. It also admits that a window whose prefab was already loaded shows every tab's panel until its tab list starts. So the test depends on which tab the window opens first and on load timing. It never touches the Alliance button. With the ladder's tabs ahead of it, Alliance probably is not the first tab.

I'd rather not tune the loop. Instead I'll share one helper with the new ladder page tests. It waits for V_Isloaded and V_IsEffectFinish, clicks TabBtn, waits for TabPanelObj to be active, and lets a couple of frames pass. The other alliance tests drop their own waits and call it too. Afterwards this test should still find the tab active.